Consolidated reports never get produced: the scheduled run generates only the regular report list and then stops. Separately, files uploaded through the document attachment web service arrive without their ".txt" extension, so the receiving side can't recognise them. Both need fixing so downstream users get complete, correctly named files.

Right now Main fetches the regular report list, calls pgm.ReportGenerate when dtReportList has rows, and finishes. Nothing picks up consolidated report requests, so they sit unprocessed. The program probably needs its own list query for these and its own generator method, since the output shape likely differs from per-fleet reports. The clean way is to run the same pattern again after the regular pass: fetch the consolidated list, and call the consolidated generator only when Rows.Count is above zero. Keeping this inside the same try block means any failure is caught by the existing exception handler. I still need to check that GetConsolidateReportList returns an empty table rather than null, because an empty table is what keeps the Rows.Count check from throwing.

For the upload, ReportGenerate builds fName with no extension. It then passes fName straight to docatt_webservice, while the file actually written to the ReportFiles folder is probably the .txt file. I'll append ".txt" only at the docatt_webservice call. The ReportStatus log line still gets the bare fName, so I'm leaving that alone. I need to confirm that docatt_webservice doesn't already add an extension, or the name would end up doubled. Tests should cover two things: consolidated generation runs only when its list has rows, and the web service receives a file name ending in ".txt".